The flash-access routines that drive the controller's host indirect window (toggle_SI, CSE_high, WriteSMIMAR3100, the flash status poll, Read_Eflash_1Byte and the byte-program routine) talk to fixed I/O ports 0x200–0x204, written as a mix of hex and decimal. On a board where the window sits at a different base, every read and write goes to the wrong ports and flash access fails. All of these routines should follow the configured host indirect port base, and the comments that describe the window should stop giving fixed port numbers.

Today every routine that touches the host indirect window hardcodes its ports. toggle_SI and CSE_high write to 0x201 and 0x204. WriteSMIMAR3100 writes 0xff to 515, 514 and 512, AR1 to 513, and DR to 516. The erase/status sequence, Read_Eflash_1Byte and the byte-program routine then push address and data bytes to 516, and the erase/status sequence and the byte-program routine poll 516 until bit 0 clears. The doc comment on WriteSMIMAR3100 already says these ports are 0x200 to 0x204 "from Host_Indirect_Port". So the code assumes the base is 0x200 instead of reading it from the setting that exists for this purpose.

That assumption is the bug. The window is a five-byte block: offsets 0 to 3 are address bytes and offset 4 is the data port. Its location depends on Host_Indirect_Port. If that base is anything other than 0x200, the select and deselect writes, the AR1 setup and every data transfer land on unrelated ports. The status poll is the worst case. It reads a port that may never show bit 0 clear, so it can spin forever. Writing the same ports as hex in one place and decimal in another also hides the fact that they are all the same block.

The fix is to express each access as Host_Indirect_Port plus its offset: +1 for AR1 and the 0xfd/0xfe control bytes, +2 and +3 for the upper address bytes, the base itself for byte 0, and +4 for the data port. I am keeping the offsets as plain arithmetic at each call rather than wrapping the data port in a helper. The routines are short, the offsets match the register layout directly, and the call order and values stay exactly as they are. Only the port numbers change. With the default base of 0x200 (probably the usual setting), the same ports get the same bytes in the same order, so existing behaviour is preserved.

There are two things to check before I commit to this. First, the type of Host_Indirect_Port: adding an int literal to it has to produce something the IoManager read and write calls accept without a narrowing error or a silent truncation. Second, whether Host_Indirect_Port can change while a frame is open between the 0xfd select and the 0xfe close. If it can, a frame could start on one base and end on another. That would be a caller error, but it is worth knowing about. The poll loops keep their current form, with no timeout. That is outside the scope of this change.

Beyond the calls themselves, the comments need updating. The WriteSMIMAR3100 summary, the status-poll comment and the Read_Eflash_1Byte summary all name port 516 or 512–516. They should describe the window by offset and call the last port "the data port at Host_Indirect_Port + 4", so they stay correct whatever the base is. I should also search the rest of the class for any remaining literal 0x20x or 51x port numbers that I might have missed.

A useful test records the port and value of each I/O call. With Host_Indirect_Port at 0x200, the sequences for toggle_SI, CSE_high, WriteSMIMAR3100, Read_Eflash_1Byte and the program and status paths should be identical to what they are now. With a different base, every access should shift by exactly that amount, and none should fall in 0x200–0x204. The status poll should end once the recorded data-port read returns a value with bit 0 clear.